While the Tracer Test page is not the working setup, the general Options menu, with Auto Export and Abort Thermometer, can disappear or pick up Tracer Test entries. That happens because the module adds to that menu and shows or hides it along with that page. The Options menu should stay visible and keep its own items on every page. The Tracer Test options should live in their own top-level menu that comes and goes with that page.

Right now the window's `OptionMenu` property hands the module the same `optionMenu` that holds "&Auto Export..." and "Abort &Thermometer". Its doc comment says the module's setup pages extend it. From the task, the module fills this menu with Tracer Test entries and shows it only while the Tracer Test page is the working setup. Probably when another setup page is active, the whole Options menu, including Auto Export and Abort Thermometer, goes out of reach. Those two commands don't depend on any page, so this coupling is the bug.

I'll keep the `OptionMenu` property name so the module's code doesn't need to change. I'll point it at a new, separate top-level `tracerOptionMenu` labelled "T&racer". It goes into `mainMenu` right after `optionMenu`, so the order of the existing menus stays the same. The other option is to have the module stop hiding the menu and only hide its own items. But that still mixes page-specific entries into a global menu and leaves the module in charge of visibility it shouldn't own. A dedicated menu keeps things apart. I'll update the property's doc comment to say it is now the Tracer Test page's menu. I still need to check the module's use of `OptionMenu` to make sure it adds or looks up nothing that assumes Auto Export or Abort Thermometer live in the same menu.

A test should show that the "&Options" top-level item stays visible during a thermometer session after `ThermometerClicked`. It should also show that clicking Option, then Abort Thermometer, still works and turns the indicator to "Thermometer off".